The hover card no longer compiles against the bind-list builder, whose flag has been renamed to say what it really controls: whether the career lists are built. The card's hidden hosts for the player list job and the trait job must build again, behaving exactly as before.

HoverCard makes two invisible, zero-sized hosts and fills each with `BindList.Build`. The one for the list job, which goes with `Career.ListSet("player", "")` and honours turned off, passes `show: true`. The one for the trait job passes `show: false`. Both calls use named arguments, so they depend on the parameter's name. With the flag in `BindList.Build` renamed, probably to show that it decides whether the career probes are made, neither call resolves. The fix is to pass the same booleans under the new name. I could switch to positional arguments so the call no longer depends on the name, but the named form is the only thing at the call site that says what `true` or `false` means. So I keep it named.

Nothing else in this file changes. The host styling, `Bind.Now`, and the job setup all stay as they are. Other callers of `BindList.Build` elsewhere in the project still need a look for the old name. A test should confirm two things. The list job's host still gets the career lists it reads. The trait job's host still gets none of them.